The data-translation processing misbehaves in several ways. A label lookup fails outright when a stored property no longer exists on its class. Marking runs once per translation reference when it should run once per object. Failures inside the processing transactions are silently discarded. A batch of rows covering several objects is applied entirely to the first row's object. The check meant to prevent duplicate "Manual" DataTranslation markers looks at the wrong instances. I want labels to fall back gracefully, each object handled correctly and once, errors reported on the object, and markers not duplicated.

When building the property label, the code calls lastClass.GlobalProperties.Find(propName) and then passes the result straight into GetPropertyCaption, and reads aProp.Name if the caption is empty. Find returns nothing for a property that has since been removed from the class. The null result then throws, and the outer catch abandons whatever was being built. The fix I want is small: only ask for a caption when aProp is non-null. Otherwise keep the stored propName as the label. It still goes through Tr.TranslateMM either way, so the output stays uniform and an obsolete property shows up under its raw name rather than breaking the run.

In the dedupe loop, records are keyed by A_TR_REF, with the empty reference as the key when none is defined. That suits the non-marking path, because one call covers every record linked to a translation. When bMark is set, though, the work is per object, so keying on the translation reference either skips objects or repeats them. Under bMark I key on A_REF instead, starting from AlfaReference.Empty so that records without an object reference still collapse into one key. I prefer switching the key over adding a second dedupe structure: the existing "handled once" logic stays as it is, and only the key changes. The explanatory comment needs updating so it is clear the A_TR_REF rule applies only without marking.

The two transaction blocks catch Exception and do nothing. EndTransaction(success) still rolls back because success stays false, but the caller gets no hint why. I keep the rollback behaviour unchanged and record the exception with anObject.ErrorState.Set(ex, AppError.Error). That surfaces the failure through the object's existing error state without changing how the loop continues.

In the row loop, only i == 0 loads instRef and the instance for update, so every later row is treated as belonging to the first object. I compare each row's A_REF with the previous instRef and reload whenever it differs. The comparison goes through Convert.ToString on both sides, since I don't want to rely on reference equality semantics of AlfaReference. I also reset lastInstance to null before reloading, so an empty or unloadable reference cannot silently reuse the previous object. The code further down dereferences lastInstance.Reference in the SQL, so I still need to look at whether that path is guarded when lastInstance ends up null.

The marker-existence query is inverted. It counts rows where INSTANCE_REF is not this instance and A_VALUE is not 'Manual'. That answers a question about other instances, not whether this instance already carries a marker. It should count rows for this instance's reference, with this PROP_NAME and PROP_ATTRIBUTE 'DataTranslation', where A_VALUE is 'Manual'. A zero count means no marker exists yet and one is created. The property name keeps its quote escaping.

Tests should pin down several behaviours. A property missing from its class yields its stored name as the label instead of an error. With marking on, two records of the same object but different A_TR_REF are processed once, and two objects sharing a translation are both processed. A forced failure inside either transaction rolls back and leaves an error on anObject.ErrorState. A dataset alternating between two A_REF values updates each object with its own rows. Running the marker step twice on the same instance and property creates exactly one Manual marker, and a marker on another instance does not suppress it.